The asynchronous completion callbacks on our CRM web service client classes can crash with a NullReferenceException if a caller unsubscribes from a completion event (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted and the rest) on another thread while an operation is finishing. The event is checked for subscribers and then read again to raise it, so it can become null in between. Completion should always either reach the subscribers present at that moment or quietly do nothing. It should never fault on the callback thread, where the exception is hard to trace and can take the process down.

Each completion callback in this class follows the same shape. OnAddOperationCompleted, OnUpdateOperationCompleted, OnDeleteOperationCompleted, OnLoadByIDOperationCompleted, OnLoadByID1OperationCompleted, OnLoadByKeyOperationCompleted, OnLoadByKey1OperationCompleted and OnGetLastResultOperationCompleted each call this.Validate(). Each then tests whether its event field, such as this.AddCompleted, is non-null. If it is, the callback casts arg to InvokeCompletedEventArgs, builds the typed event args, and invokes the event by reading this.AddCompleted a second time. The field is read twice.

That double read causes the problem. These callbacks run when an asynchronous invoke completes, which can happen on a different thread from the one that subscribed. If the last handler is removed after the null test passes but before the second read, the second read gets null and invoking it throws a NullReferenceException. That exception comes from inside the completion path, not from the caller's code, so it is hard to trace and is not reported through the Error property.

The fix I want is the usual one. I read the event into a local of the matching delegate type (AddCompletedEventHandler, UpdateCompletedEventHandler and so on), test the local, and invoke the local. Delegates are immutable, so once the local holds a non-null reference it stays non-null, no matter what happens to the field afterwards. I am not using the null-conditional ?.Invoke form. The surrounding code uses explicit casts and doubled parentheses throughout, and I would rather not assume a newer compiler than the code already needs; the local-copy form does the same job and matches the file. Locking around subscription and invocation would be heavier than the problem needs. Seeding each event with an empty delegate would change how the events are declared, and it would alter the documented behaviour that results are dropped when nothing is subscribed.

There is one edge case. A handler that unsubscribes just after the copy is taken may still be called once with that completion. This is the accepted trade-off of the pattern and is much better than a crash. Nothing else in these methods changes. The Validate() call stays first, the cast of arg keeps relying on InvokeAsync passing InvokeCompletedEventArgs, and Results, Error, Cancelled and UserState are still passed on unchanged. With no subscriber, the result is still silently discarded, so the comment inside OnAddOperationCompleted still holds.

The same pattern appears in the sibling client classes in this namespace. Each has its own OnAddOperationCompleted, OnUpdateOperationCompleted and so on, some calling base.Validate() or Validate() without the qualifier. I apply the same change there so no class keeps the racy form. It is worth searching the project for any remaining direct invocation of a *Completed event after a null test, since this file is unlikely to be the only one.

For tests, the deterministic checks come first. With one subscriber, a completed call must deliver typed args whose Error, Cancelled and UserState match what the invoke supplied. With no subscriber, completion must return without throwing. The race itself is hard to pin down reliably. A stress test that repeatedly subscribes and unsubscribes on one thread while driving completions on another should show no NullReferenceException over many iterations. It would probably need to reach the private callback directly or go through a stubbed transport.